Several routines in this class misbehave. Creating the symmetric key uses RC2, which newer SQL Server compatibility levels no longer accept, so we want AES-256. The upgrade routine throws before running any SQL because the command has no connection yet. Its batch splitter also treats every "GO" or "go" inside words such as identifiers as a separator, which corrupts scripts. Two string filters return their whole buffer, padding included, not just the characters they kept. The bit conversion drops a value of 1 and can write past the end of its array.

Upgrade fails first. A new SqlCommand has a null Connection, so setting ConnectionString on it throws a NullReferenceException. I'll give the command its own SqlConnection built from Globals.ConnectionString. The splitter replaces every "GO" and "go" substring with '^', so any word with those letters in it gets cut. A separator should be a line that holds only GO, with optional spaces or tabs around it. I'll use multiline regexes anchored at the line start and end, keeping the upper- and lower-case passes separate as the comment describes. The pattern eats the '\r', which leaves "^\n". The later "\r\n" replacement won't fold that newline, so I should check how the batches are split afterwards. I also need to confirm Regex is imported. In the key script, the only change is the algorithm name: RC2 becomes AES_256.

Both legal-character filters build into buf and track bufIdx. They then return new string(buf), which includes every slot after bufIdx as trailing '\0' characters. Using new string(buf, 0, bufIdx) returns exactly what was written.

Convert loops while v > 1. An input of 1 writes nothing, and idx can run past bits.Length with no check. I'll loop while v > 0 and idx < bits.Length, and guard the inner write too. This changes the result a little. For v = 2, the top bit is still written by the v == 1 branch. The next pass then writes it again and moves idx past it, where before idx stopped on it. Whatever uses idx after Convert needs a look.

Tests should cover these cases:
- Convert(1) sets one bit, and a large value stops at the end of the array.
- The filters return strings with no trailing nulls.
- A script with "CATEGORY" and a GO on its own line splits into exactly two batches.